The bender-link tests are split in two, and the exit test rebuilds its own Level 1 setup from scratch. Its name also promises that the secondary is "promoted on release", but nothing in it checks a release. I want one scenario that enters ranges and then leaves them, so the exit rule is checked on the exact link state the entry steps produce. The rule: the primary stays linked and only the secondary is dropped.

At present, BenderEntry_PrimaryWhileFreeSecondaryWhileAttached walks the ball through the ranges. It ends with the momentum bender as link.secondaryBender and push-pull neither activated nor secondary. BenderExitAndRelease_OnlySecondaryDroppedAndPromotedOnRelease starts over: a new level, push-pull as primary, swing as secondary, then it exits both ranges. It checks that push-pull stays base and that leaving SwingRange clears the secondary. Nothing in it touches a release, so the name overstates its coverage. The setup is also a second, hand-built route to an attached state, which can drift from the real entry flow.

I'll append the exit steps to the entry test and rename it to cover both halves. From the state the entry steps leave, exiting SwingRange has to keep swing as link.baseBender, with link.stillAttached and swing.activated both still true. Exiting MomentumRange must then null link.secondaryBender and leave momentum neither activated nor secondary. The primary-side check runs first, so a primary wrongly dropped on exit fails before the secondary assertions. I'll delete the old exit test rather than keep it. Its release claim was never tested, and a real release check would need its own steps.